The callback that handles completion of the advertisers XML download is named DownloadFileCallback2. That name says nothing about what it handles, and the "2" suggests there is another, similar callback somewhere. Give it a name that states its purpose, so readers can follow the download flow without guessing.

Right now the method that starts the download calls FileUtils.FileDownloadAsync with m_adXmlUrl and m_adXmlLocalCopy and hooks up DownloadFileCallback2 as the AsyncCompletedEventHandler. That callback first checks e.Cancelled and e.Error. The numbered suffix is the whole problem: it probably exists only to tell this handler apart from another download callback, and it tells a reader nothing. Naming it DownloadAdXmlFileCallback ties it to the ad XML download it serves. A plain rename is enough; I am not folding the handlers together or changing their behaviour.

Three things have to change together: the method declaration, the header comment above it, and the delegate construction in the FileDownloadAsync call. The method is private by default, so other references should be limited to this class. I still need to search the project for any leftover use of DownloadFileCallback2 by reflection or event wiring. No behaviour changes, so a build that compiles is the main check. An existing download test should still see the callback fire on completion.